The ScalableInt class works, but its method bodies are hard to follow. Locals carry names like num, num2, num3, text2, array and d, every method calls its working value scalableInt, and the uint addition operators each build a one-element list over four lines. Anyone changing the chunk arithmetic, the digit-group formatting or the comparisons has to decode the variables first. Please make the class read clearly, with names that say what each value is and no needless ceremony. Results, formatting and the public surface must stay exactly as they are.

The class stores a number as a List<uint> of base-10000 chunks, lowest chunk at index 0. ToString pads each chunk to four digits and prepends it, strips leading zeros, and inserts the separator from MonoInjector<TextModel>.main.didgitOperator. When outputDidgitCount is positive it keeps that many groups and appends a suffix based on how many groups were dropped. Add widens the copy, sums chunk by chunk and calls correctDidgits to carry. Subtract borrows through SubtractAt and then calls TestToTruncate. Multiply walks from the highest chunk down, pushing each fractional remainder, scaled by 10000, into the next lower chunk and rounding at the lowest step. The logic is sound, and the comments already explain it. The names are what get in the way.

The trouble is purely naming and shape. In Multiply, num is the chunk index, num2 the whole part, num3 the lower chunk being filled and d the running product, so the reader has to keep a private glossary. ToString reuses num for an insert position, and Compare reuses it again as a plain loop index. Every builder method names its output scalableInt, which says nothing about its role. I'll rename by meaning: result for returned values, chunkText, position, groups, index, whole, lower, product, carry, and i in Compare. I'll also replace text[0] == "0"[0] with a char literal, new decimal(10000) with 10000m, and the unused out var _ with plain out _ discards.

I am not going to restructure the algorithms while I'm here, for example by rewriting ToString with a StringBuilder or merging the four near-identical addition operators into a shared helper. Either could be worth doing, but it would make this a behaviour change to review rather than a rename. The four operators just become one-line calls to Add with a collection-initialized list. Set(uint) gets the same treatment and forwards to Set(List<uint>).

There are a few places where I need to check that the tidier form means the same thing. In Multiply, multiplying getValueAt(index) directly by a decimal factor, and subtracting a uint whole from a decimal product, relies on the implicit uint-to-decimal conversion. That gives the same values as the explicit casts. The float cast before Mathf.RoundToInt stays. The one change that is not purely cosmetic is in Set(List<uint>). It currently passes a fresh copy to the constructor, and I want to pass newValue straight through. Whether that is harmless depends on whether the ScalableInt constructor copies its argument. If it stores the list as-is, correctDidgits would start mutating the caller's list and the new value would alias it, so I have to confirm that before I drop the copy.

Nothing outside the class should need to change. The public methods, the operator signatures and Compare's out parameters all keep their names and order, and renaming locals cannot affect callers.

Tests should pin the current behaviour down so the refactor can be shown to be neutral. For ToString, check that 1234567 formats as 1,234,567, with the configured separator, and check truncation with outputDidgitCount, including the case where it is larger than the number of groups. For Add, check a carry across a chunk boundary. For Multiply, a value with chunk[1]=1 and factor 1.5 should come out with 5000 in chunk[0]. For Subtract, check that borrowing leaves no high zero chunks. The comparison operators should rank by chunk count first. I also want a test that builds a value with Set from a list that needs carrying and then checks whether the caller's list was left untouched.